When the type selection control is set up again with no type mode, it shrinks to half its height every time, so repeated setups leave it far too small. It should halve only once. The type combo box should also be usable after each setup, even if it was disabled earlier.

Right now the setup method stores ProductImageFolder and TypeMode, clears cbType and refills it, then calls UpdateControl. In UpdateControl, the TYPE_MODE.NONE case runs Height /= 2 unconditionally. Halving is not idempotent. A control that is configured more than once, or that has UpdateControl run again for another reason, keeps halving and collapses. I'll add a boolean field that records whether the halving has already happened, and guard the division with it. Recomputing the height from a stored original would also work, but a flag is the smallest fix that matches what the code does now.

While I'm in the setup method, I'll also set cbType.Enabled to true before refilling the items. Some other path probably disables the combo box, and a fresh setup should start it enabled. One edge case stays: if TypeMode later switches away from NONE, the height is not restored. That still needs a look. A test should call setup twice with NONE and check that the height is half the original, not a quarter. It should also check that cbType is enabled after setup.